The combat test for a dead enemy only checks that the kill counter moves from 0 to 1. No goal system is in the scene, so the path where a kill completes the kill-enemy goal is never exercised. The test should show that the killing blow counts once, completes that goal exactly once, and raises no errors in the alert and notification objects the goal uses.

Right now ADeadEnemyIsNeitherTargetedNorHurtsAndDiesOnce starts with no kill count saved and no Goal component in the scene. It asserts the saved killEnemyNum equals 1 after the enemy dies. That shows the death is counted once, but nothing reacts to the count. Whether a kill that reaches the goal threshold clears the goal once, and clears it without errors, stays untested. A double death path would also show up as a double-cleared goal or an error from the goal popup, and this test could not see either.

I will seed killEnemyNum at 4 so this single kill probably crosses the goal's threshold. I will add a Goal on "GoalCanvas" whose alert has the Text children "Text", "title" and "hosoku", plus a disabled tanmatu on "tanmatuWindow", because the goal code probably looks these up when it announces a clear. The assertions become: count is 5, goalclearedlist holds exactly one entry equal to 9, and Host.Errors is empty. Single catches a duplicate clear. The empty error list catches missing references in the alert path. The returned enemy reference is unused, so I drop the variable, and I rename the test to say what it now checks.